Defensive plants misbehave in three ways. When the double-ammo buff fires a second shot, it should be offset by a fixed 10 degrees from the main shot. Instead its direction swings wildly depending on where the enemy stands on the map. Flattened projectile directions also come out shorter than unit length, so shots aimed up or down travel slower. Scares from the melee plant run on the plant itself, so they can break if the plant goes away mid-scare. Finally, a plant loaded from a save shows the right scale but forgets which growth size it is at.

Today `ShootProjectile` builds every projectile direction as `AngleAxis(angle, up) * enemyPosition - spawnPosition`. The rotation is applied to the enemy's world position, so it pivots around the world origin, not around the plant. With an angle of 0 this is harmless. With the 10 degrees used for the `DoubleAmmoRangedPlant` buff, the offset depends on how far the enemy is from the origin. A far-away enemy sends the second shot off in a very different direction, and an enemy near the origin barely moves it. The code comment even admits this.

The fix is to rotate the aim vector itself: take enemy minus spawn first, then apply the quaternion. I want to keep the `angle` parameter and the existing call sites rather than computing a second target point some other way. Rotating the difference vector is the most direct reading of "10 degrees off the main shot", and it needs no change at the callers. I'll update the comment near the buff call and the summary on `ShootProjectile` so they describe pivoting around the spawn point.

The second issue sits in the same lines. Each branch normalizes the direction and then zeroes `y`. The spawn point is 2 or 5 units above the plant, so the raw vector has a real vertical part, and dropping it leaves a vector shorter than 1. If the behaviours scale speed by `direction`, which is probably the case, shots lose speed by an amount that depends on the height difference. I'll normalize again after flattening in all five branches: the generic attack, dart, AOE, gooey and hellvine. For the gooey and hellvine branches I can normalize the new flat vector directly. For the others I'll call `Normalize()` on the field after setting `y` to 0. One edge case is an enemy directly above or below the spawn point, which flattens to zero. Normalizing zero in Unity gives zero, so nothing becomes NaN; the shot just has no direction, as it effectively did before.

For the melee scare, `StartCoroutine` is currently called on the plant. The coroutine's lifetime is then tied to the plant. If the plant is destroyed or disabled mid-scare, the coroutine stops, and the enemy probably never gets its un-scare step. I'll start it on the enemy with `enemy.StartCoroutine`, so it lives as long as the enemy it changes. The boss skip stays as it is.

When loading a `serializableVegetable`, the sprite's local scale is restored, but `currentSize` is left at whatever it was. Growth logic indexing `sizesList` may then regrow the plant or jump sizes wrongly. Sizes aren't saved as an index, so I'll recover it by picking the `sizesList` entry closest to `localScaleX`. A nearest match rather than an exact one tolerates float drift. Starting at 0 and comparing with strict less-than means ties keep the lower index. This assumes `sizesList` is not empty, and I should check that it is always filled on the prefab. Adding an index to the save data would be cleaner, but it would mean changing the saved format, which I want to avoid.

Tests should pin down several things. Rotating an aim vector by 10 degrees gives the same angle between the two shots wherever the enemy sits, including far from the origin. Every projectile direction has `y` equal to 0 and unit length. A loaded plant whose scale equals `sizesList[k]` ends up with `currentSize == k`. A scared enemy recovers even if the plant that scared it is destroyed first.